When a product grants more than one side effect, such as a pack that bundles two item grants, the purchase spend analytics event is logged once per side effect, not once per purchase. Spend reporting comes out inflated. A purchase should log exactly one spend event whatever its number of side effects.

The test builds a product named "pack" that reuses the costs of "item_fox" and carries that item's first side effect twice. It buys the pack through InventoryItemManager.PurchaseInventoryItemsFromProduct and then expects exactly one log line containing "evrario_purchase_spend product_code=pack". The spend event is probably emitted somewhere inside the loop over side effects, or in a per-item grant path, so it repeats for each entry. I need to find where the purchase code sends it and move it out so it fires once per product purchase after the costs are taken, while each side effect is still applied on its own.

Leaving the grant loop alone and only moving the event seems better to me than removing duplicate side effects. Granting the same item twice may well be intended for packs. Edge cases still need a look. A product with no side effects should probably still log one spend. A purchase the player cannot afford should log none, which matches the CANNOT_AFFORD check earlier in the test. The test pins down that the count for a multi-effect product is exactly one.